The trade-conditions control only lets callers read which step it shows, and its event arguments only let a handler read the step, condition and order indexes. Nothing can retarget them afterwards. When steps are inserted, removed or renumbered, the host has to keep a shown step control and an in-flight action pointing at the right step. Today the only way to do that is to rebuild the control or build new arguments. The step a control shows, and the indexes an action carries, should be changeable after creation.

In ctlTradeConditions, CEventArgs keeps its StepIndex, ConditionIndex and OrderIndex in ReadOnly fields. The constructor sets them, and read-only properties expose them. The control's own [Step] property is also read-only over mnStep. So once a step's conditions control exists, or an event argument has been raised, the indexes are fixed. A handler that reorders or relabels steps cannot correct them in place.

I intend to drop ReadOnly from the three index fields and give each property a Set that simply stores the value. mbSuspendLayout stays ReadOnly, because it describes how the action was raised and is not a position. I will do the same for [Step], with a plain setter on mnStep. The alternative is a factory that copies the arguments with new indexes. That adds more code than needed for plain value holders, and it does not solve the control's Step. ctlTradeOrders.CEventArgs has the same three read-only indexes, though no SuspendLayout flag, so it gets the same setters, which keeps the two controls consistent for shared handling code.

Setting [Step] only stores the number. Whether the control should redraw or re-gray itself when its step changes still needs a look in the code that sets it. A handler may also set -1, which keeps its existing "none" meaning.

A test should pin down three things:
- Setting each index on CEventArgs reads back, and SuspendLayout is unchanged.
- Setting [Step] reads back.
- After a handler changes an index, the raiser sees the changed value.